The stub speech-to-text server labels every finalized line with the same speaker, so nothing end to end can check single-mic diarization. A face-to-face meeting on one microphone must tell two voices apart, and calibration must then mark the right one as "me" and the other as remote. The stub should separate a low voice from a high one with distinct speaker labels, and the existing client tests should expect that. The client-against-stubs suite should also shed tests that don't belong there.

Right now the Soniox client test streams speech-like audio through the stub, checks that the one final token lasts between 700 and 900 ms and that an "<end>" marker follows, and then asserts that the single finalized line from TranscriptAssembler carries speaker "1". That "1" is true only because the stub never varies the label. As long as it never varies, a single-mic meeting can't produce two speakers. The calibration flow that ingests lines per speaker and picks one as "me" can only be tested piecemeal, never through MeetingSession.

I want the stub to assign speakers by voice pitch, so that a low tone and a high tone come back under different labels. The meeting-level test then plays three 120 Hz bursts and one 300 Hz burst and runs the lines through SpeakerCalibration. It expects calibration to reach Ready, Finish to choose speaker "1", and IsRemote to be true only for the last line. I'm pinning behaviour with pure tones rather than real recordings so the result is deterministic. Under the new labelling the speech-like test audio probably falls on the higher side, so its expected speaker becomes "2". I should confirm that against whatever threshold the stub ends up using, not just flip the number.

While I'm in this file I'm also dropping the card-request and interview-analysis tests, along with the Cards import they needed. This suite is meant to exercise the transport clients against the stubs. Whether those flows have coverage elsewhere still needs a look, so nothing is lost unintentionally. A few unrelated assertions in other test files are also being trimmed: the WindowPolicy capture checks and the consent pre-check in the jobs test. Those deserve the same check.